Right-clicking thumbnails in the main window does not open their operation context menus for normal items, folders, edit mode or the trash box. The menus already exist in the window, but the popup code looks them up under keys that are never registered. Each context should show its proper menu.

OpenOperationPopupProcess fetches a context menu from the window's resources under keys such as LrdContentNormalR, ThumbnailMenuForEdit, LrdContentNormalRForFolder and its "_f" variant, LrdContentNormalR_f2, LrdContextTrashboxR and LrdContextTrashboxR_f. The menus actually defined are UIStackForFolder, UIStackForFolder2, UIStack2, UITrashMenu and UITrashMenu2. I still need to confirm how the lookup handles a missing key, but a key that is never registered plainly means no menu gets opened. Several popup keys share one menu: the normal, edit and folder keys all go to UIStackForFolder.

I could rename resources in XAML or rewrite every lookup site. Instead, right after InitializeComponent I register each expected key as an alias pointing at the existing menu instance. Resources[menu] has to run after InitializeComponent, and a misspelled menu name would not throw at startup but silently map its key to null, which makes mistakes easy to miss. Because several keys share a single menu instance, a test should check that every key resolves to the intended menu and that opening one menu from different contexts still works.